The Tutorial class carries state nobody uses. It caches a GameController reference it never reads. It keeps per-step counts and a last-step string that nothing consults, and it has an unused step query. This dead weight makes the tutorial hooks harder to follow. Strip it down so the class only records which lessons are done.

Today every tutorial hook calls StepDone. That method adds the step to stepsDone once, bumps its entry in the stepCounts dictionary and overwrites lastStep. Awake only caches gc from GameController.gameController, and the class never reads gc. The same goes for stepCounts and lastStep within this class, and IsStepDone has no caller here. I'm doing the same sweep across several components, dropping unused gc caches and write-only fields. So I'll cut Tutorial back to stepsDone and targetsShot, keep StepDone's add-once behaviour, and drop Awake, since it now has nothing left to do.

I'm removing the members rather than leaving them in or marking them obsolete, because they carry no behaviour. Keeping them would only suggest that something depends on them. Before deleting IsStepDone, stepCounts and lastStep, which are all public, I still need to search the project for outside readers, including other scripts and any inspector or serialized use. The class summary also needs updating so it no longer mentions stepCounts. A test should check that a hook adds its step to stepsDone exactly once, even when called repeatedly.